In the shop collection window, pressing 停止 does not always end the run. If every shop on the incoming pages is rejected by the keyword filter, the run keeps requesting page after page until the source runs out, even though the user asked it to stop. Stopping should take effect no later than the next page request, whatever the filters do with the shops. When the run ends, 开始 should be usable again. A test should pin this down so it cannot quietly come back.

Today the page loop in the shop collector checks only its local `stop` string, which is set to "停止" after a shop has been processed. `btn_tingzhi_Click` only sets `stop_state` to "1", and its own summary says the worker sees that after its current shop, or not at all while it waits on a request. So if the keyword rejects every shop on a page, no shop is ever processed and `stop` never changes. The loop then keeps fetching pages until it reaches an empty one. That is the whole cause.

The simplest fix is to test `stop_state == "1"` alongside `stop == "停止"` at the top of the `while (true)` loop, before the next page is requested. I could instead set `stop` in each branch where a filter rejects a shop. That spreads the same check over every filter and misses any filter added later. One check before each fetch covers all of them. A stop pressed while a request is in flight still lets that page arrive, but no further page is requested. I also update the summary of `btn_tingzhi_Click` so it says the flag is seen before the next page. While I am in this code, the exception path shows the message but leaves the buttons unrestored. I restore them there through `btnstate` so that 开始 works again after a failure.

The test needs its own small HTTP listener, reached through `WebRequest.DefaultWebProxy`, and the original proxy must be restored in a finally. The listener serves pages that each hold one shop named "别家店", which the keyword "星河" rejects, and it ends with an empty page. On the first request it clicks 停止 on the UI thread and waits until `stop_state` is "1" before answering. That way the stop is certainly in place before the page arrives. The test should assert that exactly one page was requested and that `btn_kaishi` is enabled afterwards.